Tokens whose names are cut to 48 characters keep the old name in their cached 64-bit hash and identifier name. Tokens that have been deserialized report a hash code of zero. Hashing, lookups and identifiers must reflect the current name after truncation and after a token is loaded.

In trancateNameTo48, the code shortens _name and clears _uniqeName. It then recomputes _id from UniqeName. It does not touch _hash64 or _identifyerName, which are probably also lazily derived from the name. After truncation they keep serving values built from the long name, so anything keyed on them disagrees with the identity and with GetHashCode. I reset them the same way as _uniqeName, with zero for _hash64 and null for _identifyerName. This assumes their getters treat those values as "not yet computed", which I still need to confirm. The comment changes to match, and category stays cached.

Serialization skips _id, so a deserialized token has _id equal to zero and GetHashCode returns zero for every token. I make GetHashCode fill _id lazily from UniqeName.GetHashCode() when it is zero. The alternative is a deserialization callback, but the lazy check is local and covers every path that builds a token. A real hash of zero just gets recomputed each time, which is harmless. Tests should cover two things: after truncation the 64-bit hash and identifier name match a token built directly with the short name, and a serialize/deserialize round trip gives the same GetHashCode as the original token.